The instruction page classes identify themselves and their neighbours with bare integers (0, 1, 2…) in GetPageID, PushPage and ReplacePage. That makes it hard to tell which page is which and easy to wire navigation to the wrong page. Page navigation should refer to pages by meaningful names, with the same behaviour as today.

This is the first element page of the instruction flow. GetPageID returns 0. The page pushes page 1 (the pattern page) with a mode argument of 0, and its next-page action replaces itself with page 2 (element 2) with a mode of 1. Those numbers only make sense if I remember the registration order in the page stack. Sibling pages use the same raw IDs to point back here, so one renumbering would silently break navigation.

I'm replacing the magic numbers with casts from the InstructionPageID enum: InstructionPageIDElement1, InstructionPageIDPattern and InstructionPageIDElement2. The ints passed to PushPage and ReplacePage stay the same, so the PageStackManager signatures don't change. I'm leaving the mode arguments (0 and 1) as they are. The enum values need a check to confirm they map to 0, 1 and 2 exactly. The other instruction pages get the same treatment so every cross-reference agrees. A test should push each page by its enum ID and confirm the right page comes up, with next and previous going where they did before.